The inverse Haar wavelet wrappers, both the float and the double overload, pass the wrong length to the native inverse transform. They give it the band length (the size of the low/high input arrays), but the native lenDst parameter expects the length of the reconstructed output, which is twice that. As a result, only part of the signal is reconstructed, or the native call rejects the arguments, and round trips through the forward and inverse transforms do not give back the original data. Both overloads should reconstruct the full signal, and the comments describing the parameter should be corrected to match.

At present, both inverse overloads allocate retVal with srcLow.GetLength(0) * 2 elements, which is right, since 4 low and 4 high values yield 8 samples. They then call ippsWTHaarInv_32f or ippsWTHaarInv_64f with srcLow.Length as the final argument. That argument fills the lenDst slot of the native signature. lenDst describes the destination, so the native routine is told the output is only half as long as the buffer we hand it. The doc comment on the P/Invoke and the inline comments in both overloads repeat the same mistaken idea that lenDst takes the band length. The error is therefore consistent across the code rather than a one-off slip.

The fix is to pass retVal.Length in both overloads, because that value is exactly the buffer size and the reconstructed length. I prefer this to writing srcLow.Length * 2 again: it ties the argument to the array actually passed as pDst, so the two cannot drift apart. I also need to rewrite the doc comment and both inline comments so they say the reconstructed length goes into lenDst. Otherwise the comments would contradict the code.

Some edge cases remain. srcHigh is null-checked, but its length is never compared with srcLow. A shorter high band could still be read past its end, and that is probably worth a separate look. Empty inputs would give a zero-length destination, and the native status then goes through ThrowOnFailure. A test should run an even-length signal through the forward transform, then the inverse, and check that every output sample matches the input for both float and double. It should specifically check the second half of the output, which the old length would leave unfilled.